The hoop pool only ever repositions one of its first seven hoops. Any hoops beyond those never appear in play, whatever hoopPoolSize is set to. Every hoop in the pool should be eligible to be picked, so that resizing the pool actually changes what the player sees.

When the pool places the next hoop, it picks currentHoop with Random.Range(0, 7). The integer overload's upper bound is exclusive, so only indices 0 to 6 ever come up. Its own comment admits this holds regardless of hoopPoolSize. If the pool is larger, the extra hoops sit unused. If the pool were smaller than seven, allHoops[currentHoop] could index past the array. Both problems come from the hard-coded 7 not tracking the array that allHoops is built from.

The fix is to use hoopPoolSize as the exclusive upper bound. That covers every valid index and never goes past the end. This assumes allHoops really holds hoopPoolSize entries, which I should confirm where the pool is filled. Using allHoops.Length would be another option, but hoopPoolSize is the value the rest of this class already reasons about. A test should show that, over many picks with a pool larger than seven, indices above 6 are chosen.